Two printing faults need fixing. On late-lodgement forms, the tick boxes repeat once for every attachment. With two attachments, one a drawing, the P5 formal drawings box shows two ticks. The D5 publication particulars items tick more than once as well. Each box should hold at most one tick, whatever the number of attachments.

Separately, if a TM5 device mark's drawing can't be read, the print fails and leaves its temporary file behind and open. Printing that application again then fails. The failure should clean up after itself so the print can simply be retried. Tests should cover both.

The cell-building code for the formal drawings box on the P5 form and the publication particulars box on the D5 form loops over recAttachments. On every pass it adds a paragraph to the same cell. That is " X" if DocumentExists finds the wanted type anywhere in the list, otherwise blank spaces. The check looks at the whole list, not the current entry, so the answer is the same on every pass. With two attachments and a DRW among them, the P5 cell gets two " X" paragraphs. The D5 code does the same with D8P. An empty attachment list leaves the cell with nothing in it.

The loop adds nothing, since its body never depends on i beyond the empty-fileType branch. I'll replace it with a single DocumentExists check that adds exactly one paragraph. The labels stay as they are. For the D5 cell the label is the same in both branches. The old comment warned that a null recAttachments made the loop throw. I still need to check how DocumentExists treats null. The test expects two ticks on the D5 page, one each for items 2 and 3. I need to confirm that the item 3 cell either already ticks once or gets the same treatment.

In the TM5 generator, PdfWriter.GetInstance is given a FileStream created inline for the "T.pdf" intermediate file. No reference to it is kept. If something throws while the document is open, the catch only fills in the error response. An unreadable drawing image is one such case. The stream is never closed and the T.pdf file stays locked. A second attempt at the same application then probably fails opening that file with FileMode.Create. The existing comment already admits the temporary file is only deleted on success.

I'll hold the stream in a local declared before the try. In the catch, if doc.IsOpen(), I'll close it and delete it by its Name. Guarding on IsOpen covers the cases cleanly. If the FileStream constructor itself throws, tempFile is still null. The document isn't open either, so there is no null dereference. After doc.Close() the writer has probably released the stream already. A failure during the later stamping step keeps its current behaviour of leaving T.pdf in place, and I'll reword the comment to say exactly that. I'm not widening cleanup into the stamping stage. Deleting the intermediate file there, while the reader may still hold it, needs its own thought.

In the tests, the constructor must also create the TMDocuments folder, because the TM5 assertions now look for files there. The TM5 test should point the drawing's imageURL at a missing file and assert noError is false. It should then assert that no "7002_0T.pdf" file remains in TMDocuments. Finally it should restore the URL and assert a fresh print succeeds, which proves the file is no longer held.

For the tick counts, the existing attachment string becomes a small function. It produces a POA plus a second attachment of a chosen type: DRW for P05 and D8P for D05. That gives two attachments where exactly one matches. I'll count occurrences of "( X)" in the first page's content with a regex. The expected count is one on the P05 page and two on the D05 page. The older assertions on the references, the replaced-whole file and the folder location stay as they are.